In the transposition decor material manager, swapping prop or tile renderers between their shared and override materials breaks any renderer whose material name is not in the known lookup tables. Today such a renderer loses its material entirely: it gets a null material and renders wrongly. The next swap then fails too, because it reads that material's name. Unrecognised renderers should be left with the material they already have and simply skipped, so that unknown materials do not visibly break and do not cause later errors.

At the moment, both the prop loop and the tile path write straight into `sharedMaterial`. They look up `sharedMaterial.name` in `_sortedPropMaterials`, `_sortedPropOverrideMaterials`, `_sortedTileMaterials` or `_sortedTileOverrideMaterials`, and fall back to null when the name is missing. The old comment says `SetMaterialFloat` skips a null material, so the float tween is harmless. The assignment itself is the damage: the renderer is left with no material. On the next call, `propSr.sharedMaterial.name` or `tileSr.sharedMaterial.name` is read on a null reference before any check, which probably throws.

I will resolve the lookup into a local `mat` first. When it is null I skip the renderer: `continue` in the prop loop, and `return` in the tile method, which handles a single renderer. Only a found material gets assigned. After that, `SetMaterialFloat` still reads back `sharedMaterial`, so the ordering the existing comment asks for still holds. I also update the comment on the prop branch so it says an unknown renderer keeps its material. I considered keeping the assignment and wrapping it in a null-coalesce back to the current material. Skipping early is clearer, and it also avoids calling `SetMaterialFloat` on a material the manager does not own.

One edge case remains. A renderer whose `sharedMaterial` is already null, for example from earlier runs of the old behaviour, would still fail on the name lookup. That needs a separate look. A test should cover three things. A renderer with an unrecognised material name keeps that material after both the shared and override switches. Known renderers still swap and get their float set. Toggling the override back and forth twice raises no error.